On macOS, VNC, Apple Remote Desktop and SSH shell entries cannot be opened today; the build refuses them. Users want these sessions to open in the system's own apps, Screen Sharing and Terminal, so that these common kinds work without extra software.

The build currently has no connector that opens VNC, Apple Remote Desktop or native SSH shell entries, so they count as kinds it does not open. The test AKindThatThisBuildDoesNotOpenIsRefusedBeforeItsEvents uses VNC as its example of such a kind. It checks the message "The entry screen is of the kind VNC, which this build does not open.", that no session is recorded, and that the BeforeConnection command never runs. I am adding a connector that builds a scheme://[user@]host[:port] address, leaves out the port when it is the default, and hands the address to NSWorkspace. After that, VNC opens and the test no longer holds.

The refusal path still needs coverage, so I am switching the test to TeamViewer, which probably stays unsupported here. The expected message changes to name TeamViewer, and the checks that no session opens and that the event file is never created stay as they are. A separate quick-connect test should pin down the URLs that get opened, including an IPv6 host in brackets and the user name. It should also check that the sessions stay open until they are closed explicitly.